The "Type" selector in the action's Output group names the entity identifier type by a partial namespace path. That path can resolve to the wrong place or fail to resolve as nearby namespaces change. The selector should always refer to the modeler's domain model entity identifier and build reliably.

The output selector calls AddIdentifierSelector with DomainModels.EntityIdentifier for the identifier type and the fully qualified Zenranix.Modeler.DomainModels.IEntity for the entity type. The short form only works because C# walks outward from Zenranix.Modeler.Integration.View until it finds a DomainModels. If anything called DomainModels becomes visible earlier in that search, the lookup stops there and the first type argument no longer points at Zenranix.Modeler.DomainModels. The result is a build error or the wrong type. That could be a namespace under Integration or a member brought in by a using, probably tied to the selector work going on in sibling files. The exact cause still needs a look.

I will write out the full namespace so the first type argument matches the second. A using alias or an extra using directive would also fix it, but either one adds another name that could clash later. Other partially qualified DomainModels references in this file may need the same fix. The getter (VariableDataType.EntityId) and the setter (DataType.Object) stay as they are. A build is the main check, along with confirming that the selector still round-trips the entity id.